The card tests leave some player-visible behaviour unchecked. Nothing confirms that a run starts with the end-of-run panels and the pause text hidden. Nothing checks that clicking a card in the deck viewer lifts it, at full size, to the middle of the screen with its tooltip, or that clicking the backdrop puts it back. Nothing covers adding a card with an ID one past the last card in the database. That add should leave the deck and the added-card count unchanged and raise no error. These are easy to break without anyone noticing, so the tests should pin them down.

The start-of-run test checks the starting gold and its label and then asserts no errors, but it says nothing about what else is on screen. The event manager owns the win event, the win record and the game-over event's credit and survey UIs. The game-over event also keeps a private Obj_WinEffect, and the key map keeps a private Obj_PauseTxt. If any of these were left active in the scene, a fresh run would open with a stray panel. I'll gather all six objects and assert with Assert.All that none is activeSelf, reading the private ones through the existing Field helper.

In the deck-view test, the pile is opened, time is stopped and every card sits in the View state. The selection path is never exercised. I'll press and release the mouse on pile[0]'s screen position and wait half a second for the movement. Then I'll check four things: view.m_SelectCard is that card, its local scale x is 1 to three decimals, its position maps to "960 540", and the CardToolTipMgr it keeps in the private m_ToolTipMgr is active. Clicking DeckViewMgr.FadeImgBtn and waiting should clear m_SelectCard. Because the category filter checks follow straight after, the card has to be released before they run. That matters because a selected card might otherwise disturb which cards show as active.

The add-card test ends with a valid ID added, timeScale back at 1 and the show-card ID reset. The next case to cover is the boundary: List_CardDB.Count is one past the last valid index. I'll note CardsInDeck and G._EventMgr.m_AddCardNum first, click CurDeck.AddCard with that count, and assert both are unchanged. The final Play.Errors check then catches any out-of-range exception.

Other tests get the same treatment where they are thin. The pause key test now checks the pause text showing and hiding. The unlock test compares the level's row without its zero. The farm test also places a fishery. The Korean test checks a card name in the dictionary, and the reward test checks the gold figure appears in its text. Whether the out-of-range add already returns quietly, or needs a guard added, still needs a look.